The product interfaces and members across the portable audio BLE code carry garbled, unreadable names such as IFotaBlsolleDex, CassolleDex and RemovsolleDex. They should be renamed to readable, consistent names based on "BleProduct", so the code is understandable and easier to maintain.

FotaControl keeps its BLE product in a field typed IFotaBlsolleDex and takes that same type in its constructor. The name is mangled in the same way as several related identifiers: IBlsolleDex, DiscoveredCassolleDexs, RemovsolleDex, IRalvinexCaseBlsolleDex and PlayCaseBlsolleDex. Why the names look like this is unclear, but the pattern is consistent, and "BleProduct" is what they are meant to read. So I am renaming everything together: IFotaBlsolleDex becomes IFotaBleProduct, and the connection managers, CaseAppFirmwareTask and the discovery manager members get the matching names. This is a pure rename, and behaviour does not change.

The constructor of FotaControl is called from CaseAppFirmwareTask with playCaseProduct, so the interface declaration and every class that implements it have to be renamed in the same step, or the build breaks. Overrides such as GetDiscoveredProductIfAny must match the renamed base signatures. Comments that mention the old names get updated too. I am not adding a dedicated test. A successful compile, plus the existing tests passing unchanged, is enough to confirm the rename is complete.